On Mono, the Refine page loses or scrambles refinements. When a column is removed, such as a formula column, the cells in the columns after it can show the wrong property's data. The columns do not always appear in the table's order, and that order is what the page relies on to map grid columns back to table columns. After going back to the Properties page and returning, the row filter is gone. The grid should show exactly the refined table, in order and filtered, on Mono as it does on .NET.

When columns are removed from the grid, the code takes them out of dataGridView.Columns and clears m_bDisableIdxChangedEvent, and nothing else. When the grid is synced to TableLook, it loops over the columns in collection order. For each one it sets the header text and sets DisplayIndex to that column's TableLook index, and GetColumnAbsoluteIdx depends on that order. When the data is reloaded, which is probably the path taken on returning from the Properties page, m_bindingSource.DataSource is simply set to TableLook.ReportView.

Each of these breaks on Mono. Mono's grid ties a column to its property's position in the view at the moment the column is added. After a removal, the positions of the later properties shift but the columns keep their old ties. Setting DisplayIndex column by column only works if every move lands exactly where it is asked to. On Mono, a column moved onto another column's place can end up one short of it, so the final order depends on the order of assignment. Mono's binding source also clears the view's RowFilter when it takes the view.

For the removal, I re-add every remaining column at the same index, with auto-generation turned off so nothing new appears, and then turn it back on. This rebinds each column to its current position. The flag is still set during this loop, so any display-index events fire without writing a bad order back to TableLook. For ordering, I stop assigning target indexes. Instead I sort a copy of the columns by TableLook.IndexOf on DataPropertyName and move each one to the end. Whatever a move shifts, the final sequence is the sorted order. On .NET the end is Count - 1. Mono takes a place past the end, so I detect Mono through Type.GetType("Mono.Runtime") and use Count there. For the filter, I save RowFilter before assigning the data source and restore it afterwards, which also works when the filter is empty. Columns whose name is not in TableLook would get -1 and sort to the front, so that case probably deserves a look.

The end-to-end test should insert a formula column, add more refinements, go back to the Properties page and forward again, then remove the formula column. After that it should check that the grid shows the right columns in the right order with the filter intact, and that the preview and Finish output match.